The GraphQL signin mutation returns a jwt, but the server ignores it. A client that sends it back as "Authorization: Bearer …" is still treated as anonymous, so only cookie-based callers can use protected queries. Requests that carry the signin token should be authenticated as that user, with the same claims and authorization as a cookie sign-in, and cookie callers should keep working as they do now.

Right now authentication registers only the Identity cookie plus the legacy-server and authed-redirect schemes. The token JwtService.IssueAsync produces has no validator anywhere. The signing key is built inline inside IssueAsync from "Jwt:Key", falling back to startKey. A validator therefore has no way to use the same bytes. I'll pull that into a static SigningKey(IConfiguration) on JwtService, so issuing and validating can't drift apart. Then I'll add a JWT bearer scheme whose TokenValidationParameters use that key. Issuer and audience are validated only when "Jwt:Issuer" and "Jwt:Audience" are configured, because IssueAsync writes whatever those settings hold, possibly null.

I could name the bearer scheme on every policy or endpoint, but that touches a lot of code. Instead I'll set a ForwardDefaultSelector on the application cookie. When the Authorization header starts with "Bearer ", the default scheme forwards to JwtBearer; otherwise it returns null and the cookie handles the request as before. A malformed or expired token then fails bearer validation rather than silently falling back to a cookie. The test should sign in a SystemAdmin through the mutation, then use a fresh client with no cookie, sending the CompanyId header and the bearer token. It should assert that canViewCustomers returns no errors.